The doc comments on the enum members in StageData (Colors, ClearA, Board, Plates) are crammed onto single lines, or wrap awkwardly inside the tag. They should follow the project's usual multi-line summary layout so they are easier to read and stay consistent.

Inside StageData's enum, several members carry XML summaries written inline, with the text sitting on the same line as the summary tags. Colors, ClearA and Plates each fit on one line, and Board's comment spills onto a second line that still ends with the closing tag. That is the only problem here. The text itself is accurate: the "/" row separator, the "type:colour" cell form, "." for a random cell, and nine digits per row for plate lives. So I will keep every word and only reflow the comments. Each summary gets its opening tag on its own line, the text on the lines between, and the closing tag on a line of its own.

The enum members, their order and their values stay the same, so nothing that reads stage data by index is affected. Since this is purely cosmetic, there is no behaviour to test. A build that confirms the XML documentation still parses is enough.